When this setup method runs a second time after the form is already shown, the selection info label stays at the "xxx" placeholder. Shown fires only once, so nothing fills the label in again. A later call should give the same real content as the first one.

The method sets `lblSelectInfo.Text` to "xxx" as a placeholder and counts on `Init` replacing it when the form's Shown event fires. The comment already admits the flaw: Shown fires only once, so if this method is called again after the form is displayed, the label is reset to "xxx" and never filled. The fix is to call `Init` right away whenever the form already has a handle. I use `IsHandleCreated` because before the handle exists the Shown path still does the work, so on the first call nothing changes. I pass `this` and `EventArgs.Empty` because `Init` has the event-handler signature. I'll update the comment so it describes the new behaviour instead of the bug.

One edge case is a form whose handle exists but which has not been shown yet. There `Init` may run once now and again on Shown, so I still need to check that `Init` is harmless to run twice. A test should re-run the method on a form that is already shown and check that `lblSelectInfo.Text` is no longer "xxx". A second test should confirm that the first run, before the handle exists, still leaves the filling to Shown.